The Platinum bootloader class sends every device command as a bare number such as 21, 102 or 149. Nothing beside each call says which bootloader command the number means, so reading or reviewing the class means looking each number up in the protocol. A wrong digit would also go unnoticed. Every call site should say which command it sends by name, using the project's existing list of bootloader commands. What goes over the wire, the timeouts and each method's fallback value must all stay exactly as they are today.

Every call to Write or WriteTimed in PlatinumBootloader passes its command code as a literal: 21 for the firmware revision, 102 for the serial number, 117 for the ping, 37 for reboot, 69 for the AES IV, 56 and 85 for the dynamic flash request and the flash blocks, 57 for upload blocks, 65 for applying the update, and 133, 149, 86, 54, 64, 87, 89, 55 and 103 for the checksum, flash-geometry, boot-id, RAM-flag, CRC-range and timeout queries. The comments explain the argument layout and the fallbacks, but never the opcode. The opcode is the one part a reader cannot check without the protocol document.

I plan to replace each literal with the matching BootloaderCommands member, cast to byte. I expect that enumeration already exists in the project, since no other file changes here, but I still need to open it and confirm that each member I use has the value of the literal it replaces. Some names do not match the method names. TransmitAesIv sends TransmitSecKey. GetSerialNumberAsync sends GetUniqueId. GetDynamicBlockSize sends GetMaxFlashBlockSize. GetExpectedChecksum and GetActualChecksum send GetExpectedCsum and GetActualCsum. These pairings are where a wrong pick is most likely, so I will check those values one by one.

The code also suggests another route: change Write and WriteTimed to take the enum directly, so no call site needs a cast. I am not taking it. Those helpers take a byte command today, and changing their signatures would spread the work beyond opcode naming. It could also touch other callers that I would have to track down. An explicit byte cast at each call leaves the helper contract and the bytes on the wire exactly as they are, so the change stays a pure rename. Every literal is below 256, so the cast loses nothing, whatever the enum's underlying type.

Nothing else in the methods changes. The fallbacks stay as they are: a default Revlev for the revision, the literal "Error" for the serial number, ReturnCode.Error when no reply arrives, and null from the uint? and BootTarget? queries. The argument payloads stay the same: the target byte, the address, checksum and size concatenation, the sequence number in front of the block bytes, and the target-plus-flags layout for SetRamFlags. ApplyUpdate still calls WriteTimed with the long timeout for both waits. The upload loop still stops at the first block that does not return Success. SetSerialNumberAsync still returns ApiFailure without talking to the device.

The main risk is a member whose value differs from the literal it replaces. That would not show at compile time. It would send a different command to hardware, which matters most for Reboot, ApplyUpdate and SetRamFlags. I will go through all eighteen call sites against the enum rather than trust the names. If a value I need is missing from the enum, I would rather add it there than leave one literal behind in this class.

A test should pin down the command byte each public method sends. It can use a fake transport that records the first byte written and answers with a canned reply. It should assert, for example, 21 for the revision query, 102 for the serial number, 65 for apply and 89 for the RAM flags, with one case per method. Writing the expected numbers as literals in the test keeps the check independent of the enum. The same test can confirm that the argument bytes and the fallback values are unchanged when no reply comes back.